Unspent skill points disappear after saving and reloading. Weapon upgrade points come back, but SkillManager.instance.skillPoints does not, so players lose perk points they earned and have not spent yet. Skill points should be saved and restored the same way upgrade points are.

Right now SaveManager writes the names of the acquired skills with ObscuredPrefsX.SetStringArray under playerSteamName + "_skills", and writes UpgradeWeaponManager.instance.upgradePoints under "_upgradePoints". Nothing persists SkillManager.instance.skillPoints. On load, the skills are reapplied through PlayerSkillUpgrade.UpgradePlayer, but the point balance stays at whatever SkillManager starts with, which is probably zero. I'll follow the existing upgrade-points pattern: an ObscuredPrefs int keyed on playerSteamName + "_skillPoints", set next to the skills array and deleted next to the "_skills" key in the clear routine. That way a reset doesn't leave a stale balance behind.

On load, I assign the value after the skill-reapply loop. If UpgradePlayer or anything it triggers changes skillPoints, the saved balance still wins. That ordering probably matters and needs a check. An absent key should give 0 from GetInt, which matches a fresh save. The tests should assert that skillPoints matches upgradePoints after a purchase and is still correct after the reload.